The names of the accessory device type values are hard to read and partly misleading. Every member repeats a long prefix, the repeater one is misspelled ("Wirless"), the zone type whose label reads "one way zone 01" is called a camera, and the unset value is called "not set" where "unknown" fits better. Anyone reading the accessory-learning code has to translate these names in their head and can map a type to the wrong label. I want short, correctly spelled names that match what each accessory really is, with no change in behaviour towards the panel.

In this file the device type enum is used in two switches. The first turns the learned accessory's type into a display string from Resources: IO card, keyfob, keypad, siren, one-way zone, one-way zone 01, two-way zone and repeater. The second, keyed on `_currentLernRf.Type`, builds a bundle of default variant items for the learned slot. IO cards ask only for the output serial code. Keyfobs, keypads and sirens each get their own group of label, serial, configuration and RSSI variants. The three zone-like types share one zone block. Repeaters and the unset value add nothing, so they send an empty bundle, and a comment says this on purpose.

The problem is the member names, not the logic. Every member carries an `AgilityDeviceId` prefix that only repeats the enum name. `AgilityDeviceIdWirlessRepeater` is misspelled. `AgilityDeviceIdOneWayCamera` maps to `ACCESSORY_TYPE_ONE_WAY_ZONE_01_TEXT` and goes through the zone variants, so the name points at a device class this code does not handle as a camera. `AgilityDeviceIdNotSet` is the value for an unset type. I am renaming the members in the enum definition, and every use, including these two switches, has to follow.

I could keep the old names as obsolete aliases with the same values for a while. I am choosing not to. Two names for one value make `ToString` and the debugger show whichever name the runtime picks, which defeats the point of cleaner names. A switch that listed both the old and new name by mistake would also fail to compile with duplicate cases. A clean rename is simpler, and the compiler will point at every place I miss. Wrapping the enum in a mapping layer would add code without changing any behaviour.

The thing that must not move is the numeric value behind each member. The type arrives from the panel as a number, so each new name has to keep its old value, and the enum definition needs careful review for that. Both switches have no default case. An unknown value leaves `currentDeviceType` unchanged in the first and adds no variants in the second, and the rename does not change that. The one-way zone 01 type still shares the zone block with one-way and two-way zones. The repeater and unknown cases still produce an empty bundle.

Besides the enum definition, I need to search the rest of the project for the old member names. I also need to check for anything that depends on the enum's text rather than its number: string parsing, persisted settings, logging that is later parsed, or resources keyed by member name. Those would break silently instead of at compile time, so they need a deliberate look.

A test should pin down that each underlying numeric value still gives the same Resources text from the first switch as it does today. It should also check that each value gives the same set of variant names from the bundle builder, with the repeater and unknown values giving an empty bundle. A check that the enum values and count are unchanged would guard against a value quietly shifting during the rename.